In GetPagesWithStrokes, the local names are single letters or otherwise uninformative. The list of results is `l` and the area collection handle is `c`, so a reader has to trace each one to learn what it holds. The same problem shows up in neighbouring AFDDB code, where names such as `key`, `sFolder` and `planLegend` describe the wrong thing. I want these locals to say what they contain. Behaviour should not change, and the loops and native cleanup should be easier to review.

GetPagesWithStrokes opens the source document and walks its page instances. For each page it loads the strokes and casts the stroke collection pointer to an AFDAreaCollectionPtr named `c`. It counts shapes only when `c` is non-null and, if the count is above zero, appends the page address to a list named `l`. Afterwards it destroys `c` when non-null, then destroys the page instance, and finally returns `l`. The logic is correct, but `l` and `c` carry no meaning. `c` sits right beside `pStrokeCollection` and `pi`, which makes the cleanup block harder to check.

I'll rename `l` to `pageAddresses`, because it holds exactly what getPageAddress returns. I'll rename `c` to `pAreaCollection`, which follows the existing `p`-prefix convention for native handles in this method. I won't restructure the loop, extract a helper or change the cast. The goal is readability with identical behaviour, and anything broader would mix semantic risk into a rename. Every use has to change together: the null checks, getNumberOfShapes, the `ref` argument to destroy, the Add call and the return. If one is missed the code won't compile, so the compiler guards completeness.

I'm doing the same in the related AFDDB files. The iterator locals become `propertyID` and `propertyValue`. `sFolder` becomes `sFile`, since that branch handles non-directories. The write-stream parameter becomes `destFile`. `planLegend` becomes `sTemplateImageName`, and its comment changes to match. No tests should need to change, and existing behaviour tests of stroke-page detection should pass unchanged.